On the adjustment form, none of the calibration buttons does anything when clicked. This covers the zero-drift calibration buttons for the three currents, the write-all button, the battery voltage and other sensor calibration buttons, the controller number and date writes, the refill button, and the compensation and clear-compensation buttons. The code behind them exists, but clicking gives no password prompt, no write and no message. Technicians cannot calibrate or set up a controller from this page. Each button should run its action exactly once per click, including the buttons in the temperature sensor group.

Each of these click procedures, such as Button24_Click, Button18_Click, Button30_Click, Button25_Click, Button50_Click_1 and Button28_Click, has the usual sender/EventArgs signature but no Handles clause. In VB that makes it an ordinary private method. Unless something calls AddHandler for it, the button's Click event never reaches it. The bodies look complete: each calls ShowPassWordInPutAdjust, most check ComCmd.WriteJZData and JZCSFlag, and then each, except Button50_Click_1, queues a write. That fits the symptom. The handlers are fine and simply never run. The S1/S2 calibration buttons in the sibling partial file have the same problem, so I am fixing them the same way.

I have two ways to connect them. I can add AddHandler calls somewhere at construction, or I can put a Handles clause on each procedure. I am going with Handles because it keeps the binding next to the procedure, which is how the rest of the project does it (for example frmWatch820_Load Handles MyBase.Load and ButtonM1_Click Handles ButtonM1.Click). It also suits the temperature sensor group. Button27, Button28 and Button29 are declared WithEvents in their own partial, and InitializeOwnGroups creates them with New after the designer code has run. Assigning a WithEvents field goes through the generated property, which moves any Handles bindings onto the new instance. So Button28_Click and Button29_Click stay attached without any wiring tied to when the buttons are created. AddHandler would have to run after InitializeOwnGroups, and it would break without warning if that order ever changed.

Before I rely on this, I need to check the whole project for AddHandler calls that already target any of these procedures. If one exists, adding Handles makes the handler run twice per click. That would mean two password prompts and possibly a second queued write. The WriteJZData guard probably blocks the second write, but the prompt would still appear twice. The name Button50_Click_1 hints that a Button50_Click may also exist. I need to confirm that no other procedure already handles Button50.Click, so the refill does not run twice. Every control named in a Handles clause must also be declared WithEvents, or the build fails. The designer partial should already do this for Button17 to Button26, Button30 and Button50, but I will check each one.

I am leaving the behaviour inside each handler exactly as it is. Button25 and Button26 still skip the JZCSFlag check, as the comment there says. Button50_Click_1 still only refills the boxes. The password prompt still runs before the pending-write check. This change is only about making the clicks arrive.

Button27 sits in the temperature group with Button28 and Button29, but it has no procedure among these. I need to find out whether it has a handler elsewhere, so it is not left as the one dead button in that group.

A test should click each of these buttons once and confirm that its handler runs exactly once. Where the preconditions hold, a write should be queued, with ComCmd.WriteJZData set to the expected address. A second click while WriteJZData is still set should queue nothing. The temperature group buttons need their own test after InitializeOwnGroups has replaced the instances, because that is where wiring tied to the instance would fail. The S1/S2 buttons in the other partial should be tested the same way.